When the stock-card linker opens the stock valuation window on a particular model (through its model-selection plugin entry), the window does not go straight to that model. It should open in model-by-model mode and list only that model's rows, so users land directly on what they asked for.

Valorisation is a VForm that the stock-card linker, TelleLio.Lieur.LieurFiche, has no way of telling which model to focus on. The linker probably works through the TelleLio.Lieur.IFormLier interface and calls a SelectModele method with the model key, and this form does not implement that. The existing code already has what it needs: the vRModele radio switches to model mode, and CalculWhere takes a no_critmod and narrows the list. So I make Valorisation implement IFormLier and add SelectModele(string No_CritMod), which checks vRModele and then calls CalculWhere with the key converted to Int64.

I check vRModele first so that the mode is set before the filter is applied. The key arrives as a string, so a value that is not a number would throw. I should still confirm that IFormLier does not need any other members.

The test creates one model with two critmod rows and opens the window through PlugInfos4's PluginSelectModele entry via LieurFiche.Ouvrir. It then checks that bModeleV holds exactly one row, and that this row is the chosen critmod.